Two ribbon UI tests are fragile against the current Planning data. The Entity slicer test always ticks "South" in the member picker and expects the ribbon button and the slicer to read "South" afterwards. If the slicer already holds "South", the test proves nothing about whether the selection took effect. The saved-view test only checks that the Entity member is no longer "S2" after the view is reselected. It would pass for any value, not only the one the view stored. Both tests should prove that the exact intended member ends up applied.

Today the Entity slicer test looks up the ribbon dimension button bound to "Entity" and opens its dialog. In the tree it checks the node whose Label is "South" and clicks OK. It then asserts that the button shows "Ent: South" and that the Planning application's first Entity slicer member is "South". The likely problem is that the test never reads the starting slicer value. If the default member is already "South", the assertions hold even when picking does nothing at all. So I read the current label first and choose "North" when it is "South", and "South" otherwise. The tree lookup and both assertions use that chosen target. This guarantees a real change that the test has to observe. Hard-coding "North" instead would just move the same blind spot onto another member. I'm assuming the tree in this dialog offers both South and North. That probably holds for the Planning data, but it needs a check, because First throws otherwise.

The select-view test saves "T1 select", overwrites the slicer label with "S2", and clicks the view's select button. It then asserts only that the label is not "S2". That is weak, because a reload to the wrong member, or to some leftover default, still passes. I capture the label just after SaveView and before the overwrite, and I assert that reselecting the view restores exactly that value. The check on the current-view group label stays as it is.

One other test in the suite is tightened in the same spirit. The cube dropdown test now asserts the exact list of cubes instead of a nonzero count. Taken together, what these tests should pin down is that a picked member, or a restored view, yields that exact member in both the ribbon label and the slicer.